In the service host's stop and uninstall dependency helpers, the locals are named `sc` and `sd`. `sc` reads like the Windows `sc.exe` tool, and `sd` doesn't say that it holds the result of a `Test` call. Readers have to trace the types to follow the existence check. The wanted result is descriptive local names with no change in behaviour.

Each of the stop and uninstall helpers takes `svc.ServiceManager`, or, if that is null, the `IServiceController` from the service provider, and stores it as `sc`. It calls `Test(svc.Name, appCancel)` into `sd` and returns true when `sd.Exists` is false. The stop helper then calls `Stop` with `_output`. The abbreviations hide what these are. `sc` suggests the command-line tool rather than an `IServiceController`, and `sd` looks like a service description when it is actually a test result. I'll rename them to `controller` and `testResult` in both helpers so they stay consistent with each other. I'll leave the control flow, the null-coalescing fallback and the comments about missing services as they are. I'm probably doing the same kind of rename elsewhere, for example `spawner` to `hostedProcess` in the host's `Start`.

The rest of the uninstall helper after the `Exists` check also uses `sc`, so every remaining reference there has to be renamed or the build breaks. This is a rename only, so I need no new test. The existing tests for stopping and uninstalling missing or present services should still pass, and those are what confirm nothing shifted.